RevokeInvCountProcess, along with many sibling process and service classes, has no constructor that accepts the work context, unit of work and unit-of-work wrapper. As a result its repository and inventory-info dependencies are never set. It should be buildable from that trio, with its collaborators wired, like the other services.

RevokeInvCountProcess holds fields for the work context, unit of work, repository and an InvInfoService, plus detail and invCount state that Init fills later. Nothing sets the context, unit of work, repository or service when the object is built, so anything that creates it through the shared base with the three-argument signature cannot supply them. I am adding a public constructor taking IWmsWorkContext, UnitOfWork<scmwmsContext> and Common.EFEx.UnitOfWorkWrap<scmwmsContext>. It passes them to base and also stores unity and unitOfWork locally, then resolves CrudRepositoryBase and InvInfoService from unity.

I am following the same pattern in the sibling classes, including RevokeInvCountDetailProcess, so that construction stays uniform. I am leaving Init alone because it carries per-call arguments, not collaborators. Other callers that create these classes probably need a look to confirm they go through the new signature. A test should build the process with a context that resolves the repository and InvInfoService, then check that Init and the revoke flow run without null dependencies.